The event query that lists events over a date range, and the export that writes those events to Excel, both ignore the reporter ID they receive. The result always contains every reporter's events for the period and event type. When a caller supplies a reporter ID, both the list and the export should hold only that reporter's events. A blank or whitespace-only value should keep today's behaviour and return all reporters. This lets users see and export just one patroller's reports rather than filtering a large file by hand. Values with surrounding spaces should still match.

Both methods build a SQL string the same way. They start from a base query, add a clause for `EVENTINFO.EVENT_TYPEID` when an event type is given, append `order by EVENTINFO.REPORT_TIME desc`, and then run `String.Format` to fill in the start and end dates from `ConvertDate`. The first method runs the query through `ExcuteDataTable` and fills `ret.GetMe` row by row. The second also uses `ExcuteDataTable`, clones the result into a summary table and passes both to `Export2Excel`. Both already have a `reporterID` in scope, but nothing reads it, so neither query ever narrows by reporter.

The event type ID is concatenated straight into the SQL, so the quickest fix would be to do the same with `reporterID`. I won't. The reporter value is free text from the caller and should travel as a bound parameter. There is a second reason specific to this code: the whole string passes through `String.Format` afterwards, so a literal value containing braces would break formatting or be rewritten. A named placeholder from `Op.GetDbParameter("reporter")` probably contains no braces, but I should check what that helper returns for this database. That means building a list of `DbParameter`, appending the placeholder clause before the `order by`, and switching both calls to `ParameterExcuteDataSet`, which needs `System.Data.Common`. The list can be empty when no reporter is given, so both paths share one call.

For edge cases, I guard with `IsNullOrWhiteSpace` so that null, empty or blank values add no clause, and I trim the value so padded input still matches. The dataset call returns a `DataSet` rather than a table. In the list method I check for a null dataset before taking `Tables[0]`, which keeps the existing `dtTotal != null` check meaningful. In the export method I take `Tables[0]` directly. If the query fails, that access throws and the surrounding catch returns the exception text as the message, just as the null `Clone` did before. I need to update the comment there, because it currently blames `Clone`. I should also confirm that `ParameterExcuteDataSet` behaves the same with an empty parameter array.

Tests should cover four things. First, with a reporter ID only that reporter's events come back, in both the list and the export. Second, blank or whitespace input returns the same rows as before. Third, a padded ID matches after trimming. Fourth, combining the filter with an event type still orders results by report time, newest first. A reporter ID containing braces or quotes should also run without error.